The test helper that writes a generated bitmap spells out both output paths twice: once to save the PNG and again, inside a conditional array, to pad it to a record's capacity. The two copies can drift apart. Each destination should be handled in one place, with the output unchanged.

Right now the helper fills the bitmap, saves it to Source + "/" + name, and saves it again to the F:/3D/AllPaintTypes/ path with the leading backslash trimmed from name. It then picks either an array that repeats both path expressions or an empty array, depending on whether length is positive. For each file in that array it opens the file with File.OpenWrite and calls SetLength to append zeros. If someone edits one path, the other copy can be missed, so padding would hit a different file from the one saved. That conditional array is also awkward to read.

Hoisting the paths into locals would still leave two passes over the same files. I'd rather loop once over the destinations and, for each one, save the PNG and then pad it when length > 0. The ternary with new string[0] becomes a plain if. When length is 0 the file stays the bare PNG. A test should check that both destinations hold identical bytes, that their size equals length when it is positive, and that the returned bitmap is unaffected.